The pre-save checks for orders no longer line up with the enums the shared EldeTro library provides. The mandatory-field checks refer to an older enum and older member names, and the agent-type default uses the wrong casing. The code therefore does not build against the current library, so an order with a missing e-mail, phone, address, id, country, board, sales segment, advertiser or credit card cannot be refused. The checks should work against the current enums with the same rules as now: same conditions, same error numbers, same messages.

Before saving an order, the code tests each bit of ResFrmMandatoryFields against a member of EldeTro.eResFrmMandatoryFields_t: Email, Tel, Tel2, Address, CountryKindOfArrival, Passport, SalesSegment, Advertisers, BoardBase and CreditCard. It returns an UpsertOrderResponse with Ok false and an error number from 8 up to 17. The client contact checks only run when Request.Order.ClientId is set. The card check only applies when OrderId is 0. A null SalesSegment or AdvertiserId passes, and only an explicit 0 fails. The lazy agent-type getter starts from EldeTro.eAgentType_t.None before it asks the model.

The problem is the names. The mandatory-field flags are exposed as eResFrmFields, with members EMail, Tel, Tes_Additional, Address, Country, ID, SalesSegment, Advertiser, BoardBase and CCDetails. The agent type's empty value is spelled none in lower case. The references here are stale, so the file no longer compiles against the library the rest of the code uses. The test project now builds a model against EzApi.Iface.IPreUpsertModel to exercise these checks, so this needs to build cleanly.

I'll point each check at the matching eResFrmFields member and change nothing else. The second-phone check maps to Tes_Additional. That name is unclear to me, but it is the member that stands for the additional phone, and the check still reads Model.Tel2. Passport maps to ID, which matches Model.ID and the id_passport message. CountryKindOfArrival becomes Country, CreditCard becomes CCDetails, and Advertisers becomes Advertiser. I could add a local alias enum or cast numeric literals to keep the old names alive, but that would hide the real source of the flags and let the two drift apart again. Using the library's enum directly is the smaller and more honest fix.

The real risk is bit values, not names. ResFrmMandatoryFields comes from stored settings, so the check is only right if each eResFrmFields member carries the same bit the settings screen writes for that field. I still need to confirm in EldeTro that, for example, Country and CCDetails sit where the stored mask expects them. If they don't, a site could suddenly demand a credit card or stop demanding an e-mail. The same goes for none: it has to be the value that means "no agent type" when AgentId is null, since the cast from Model.AgentType only replaces it when an agent is given.

Every other condition stays as it is. That covers the ClientId guard on contact fields, the PriceWithNoVat rule inside the country block, the rooms-present guard on board base, and the new-order-only card rule. So does every error number and translated message. Any other place in the project that still names eResFrmMandatoryFields_t or eAgentType_t.None probably needs the same update, and I'll search for them.

A test should fix the mapping. Set only the EMail bit with a ClientId and an empty EMail, and expect Error 8. Expect the same order without a ClientId to pass. Set the Tes_Additional bit with an empty Tel2 and expect Error 10. Set the CCDetails bit on a new order and expect Error 17, and on an existing order expect it to pass. Set SalesSegment to 0 and expect Error 14, and to null expect a pass. It should also check that an order with no AgentId ends up with the none agent type.